The report pages and other callers now pass source types by short names such as KeepTrace, GeneralLedger, SubsidiaryLedger, Memory or CashFlow, but the flags enum in the System namespace stops at SettlementType. Those names should resolve there so the pages build without fully qualified names.

The enum in System is a bit-flag set whose members run from the low values up to SettlementType at 128, each a distinct power of two. The pages are moving from Ac.Model.SourceType.X to a bare SourceType.X. Every name they pass, plus others such as CashierCommon, Db, ZCZJD, Cashier6 and 报表列表, needs a member here or the calls will not compile. None of the query-condition or grid-column set-up branches test these values. So I only need the names to exist with values that do not collide. I will not invent behaviour for them, and I will add a summary comment saying so.

I will keep doubling from 256 up to 16777216 so that no new member overlaps an existing bit and combined flags stay meaningful. Existing values must not move. A C# identifier can be non-ASCII, so 报表列表 is fine. The same pages also rename QuerySchemeType members: AccountBalance and SupplementaryAccountingBalance become their "Table" forms, and Db becomes SubsidiaryLedger. That enum has to change alongside this one. Any code that switches over or lists every SourceType value still needs a look. A test should check that every member is a unique power of two, that the values up to 128 are unchanged, and that the report pages build.